The NXMilmapToolBox properties for line thickness and font size crash with a null dereference when the underlying toolbox does not exist yet. ToolboxMode already tolerates a missing toolbox. These properties should do the same: reads return their usual defaults (1 and 12), and writes are quietly ignored instead of faulting.

Today the LineThick and FontSize getters and setters check the outer native pointer `p`. If it is missing they return 1 or 12, or return early from the setter. Once past that check, they call `p->GetToolbox()` and dereference the result with no test. So when the object is valid but its toolbox is still null, every access to these properties faults. The existing comment already notes that ToolboxMode tests GetToolbox() for null and these do not. That mismatch is the bug.

I'll follow the ToolboxMode pattern instead of adding a new helper. Getters fall back to the same defaults they already use for a null `p`, 1 for LineThick and 12 for FontSize, so callers see one consistent value whichever level is missing. Setters skip the write. GC.KeepAlive(this) must still run on every path, and I'll rewrite the comment so it no longer describes the old behaviour. Tests should cover a null toolbox: reads return 1 and 12, writes don't throw, and with a real toolbox values still round-trip. Other properties in this class probably need the same audit.